The dialog that lets a user change an item's kind builds all its visible text through a shared translation lookup: the title, the header, the three radio options and the description under them. That lookup method's name is unclear and says nothing about what it does, so every call site is hard to read and to check. The same holds for similar lookups used by other dialogs and windows. I want the text lookup to have one plain, conventional name used consistently at every call site, with no change to what users see on screen.

Right now the dialog gets every user-facing string by calling a static method on `_xx___x_xx__x__xx_xxxxx_` whose name, `_x__x_x__x__x_xxxx_x_x_x`, tells a reader nothing. It is used for `_dialogTitle`, for `_headerLabel.Text` in `SetItem`, for the labels of `_firstKindRadio`, `_secondKindRadio` and `_thirdKindRadio`, and for `_descriptionLabel.Text` in each branch that checks `SelectedKind`. The argument is always the result of `Decode(...)`. After that comes either `0, false` or a `new string[]` of substitution values. In the header the substitution value is the item's name-like field. So there are two call shapes, and it looks like two overloads: a plain lookup and a formatted lookup.

The problem is only about readability. Anyone reading `SetItem` or the description-update method has to stop and guess that this opaque call returns localized text. It is the standard gettext pattern, so I'll call it `GetText`. Translation code in many projects uses that name, and it says what the method does. The other dialogs and windows that change alongside this one use the same name for their own lookup classes. One of them calls `GetText` without a qualifier, and another calls it on `__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__`. Using one name across the whole codebase is the point.

I am deliberately not taking this chance to do more. I could collapse the several lookup classes into one, replace the `Decode(...)` arguments with plain keys, or wrap the `0, false` overload in a shorter helper. Each of those changes behaviour or touches translation data, and each is much harder to review than a rename. The encoded arguments, the `0, false` and `string[]` argument lists, `_dialogWidth`, the radio grouping and margins, and the `SelectedKind` logic all stay as they are. The only thing that changes at each call site is the method name.

Both overloads need the rename. If I rename only the `(string, int, bool)` form and leave the `(string, string[])` form, the header in `SetItem` either fails to compile or silently resolves to the wrong thing. I also need to check that `_xx___x_xx__x__xx_xxxxx_` does not already have a member called `GetText` with a clashing signature, and that nothing reaches the old name by reflection or string lookup. That part still needs a look across the project. The branch that passes `Decode("", "")` is odd, but it goes through the same path, so the rename does not affect it.

The declaring class has to change, and so does every caller in the other dialogs. Those include the confirmation dialog's `BuildContent`, the `ChangeKindDialog` equivalent with its local, cloud and shared buttons, and the notes window's `windowTitle`, tooltip helper and `ZoomText`. Some files call a different lookup class, and their definitions have to be renamed to match. A build over the whole solution is the real check, because any call site I miss will fail to compile rather than misbehave at runtime.

For tests, I want behaviour pinned, not names. The dialog's title, header, radio labels and description should come out identical before and after, for each value of `SelectedKind`, including the case where `SetItem` hides `_firstKindRadio`. The formatted overload should still substitute the item's name into the header. A quick test that calls both `GetText` overloads with a known key and checks the result against the existing translation is enough to show that nothing but the name moved.